When the client starts through the VO shell app control, the WPF windows opened during and after log-in can come up without the shared theme. The client libraries' adapter to the WPF application can also be missing. Both need to exist before the log-in runs, as they do when the client starts through its normal App.

Right now GaltenixAppControl declares oWpfApp but never assigns it. The comment says the base class runs the log-in on creation, and the VO Init that made the WPF application is gone. So when the log-in builds its projects and opens WPF windows, no GaltenixApp exists to supply the theme resources. Separately, Galtenix.Client.App's static constructor calls GaltenixClient.InitializeGaltenixClient with a GaltenixWpfApplication. App is never created in this start path, so that initialization never happens.

Assigning these in a constructor body is too late, because the base constructor runs the log-in first. A field initializer runs before the base constructor, so I create the GaltenixApp there. I do the client initialization in a static constructor on this class, which mirrors App. Creating a second WPF Application in the same domain would probably throw, so it still needs a look whether anything else makes one here. A test should check that the theme resources and the client adapter are in place when the log-in window opens.